One end-to-end test checks that a reset drops the pages below along with their Bluetooth work by sleeping a fixed two seconds and hoping a leftover pairing would show. It slows every run and cannot reliably catch the fault. The suite should no longer carry it.

Today ResetDropsThePagesBelowWithTheirBluetoothWork starts with the device away and walks Get Started, "can't find" and Back until MyMachines shows. It then brings the device near and calls Thread.Sleep(2000) to give a dropped AddDevice time to pair, if it were still listening. After that it goes back, resumes and expects StartScreen. It is a negative check bounded by a sleep. When the stray work is slower than two seconds the test passes anyway, and every run pays the two seconds. A longer sleep would only make it slower without making it certain, and the phone run gives no direct signal that the page's work has stopped.

So I take the test out of this file, and its System.Threading import with it, since nothing else here uses Thread. The other test in this file, which ends by going back to the home screen, stays as it is. Whether this behaviour can be pinned down more directly, perhaps from the in-process side where pages can be inspected, still needs a look. I am not leaving a timed version in its place.